Models that reuse a vertex in several triangles often show smeared or wrong textures. The file gives every corner of a triangle its own texture coordinate, but the loader keeps only one texture coordinate per vertex, so when two triangles share a vertex, whichever triangle is read last decides the texture for both. Each triangle corner should keep its own vertex and its own texture coordinate, in plain rendering and in interpolated rendering. Separately, combining two bit planes with And or Or changes the first plane. Both inputs must stay as they were, and the result must be independent of them.

When the model loader reads the triangles, it stores texture coordinates in `texCoords` indexed by `vertexIndices[i * 3 + j]`. So there is one S,T slot per vertex. Two triangles that share a vertex but name different texture coordinates for it write to the same slot, and the second write wins. Drawing then goes through `glDrawElements` with `triangles.VertexIndices`, and that call cannot express "same position, different texture coordinate". The `BitPlane` problem has a different cause. `BitArray.And` and `BitArray.Or` change the array they are called on and return it. So `And` and `Or` overwrite the first plane's bits, and the result plane shares the first plane's array.

For the model, one option is to keep indexed drawing and build a deduplicated list of (vertex, texcoord) pairs with a fresh index array. That means a dictionary pass, and every frame has to be remapped the same way. The simpler route is to store texture coordinates per corner, at `(i * 3 + j) * 2`. After each frame is read, I expand its vertices and normals into corner order with a new method on the frame that takes `triangles.VertexIndices`. Both render paths can then call `glDrawArrays` with `VertexIndices.Length` as the count. This costs some memory for shared vertices, but the arrays stay parallel and easy to reason about. The interpolated path uses `frames[secondFrame].Vertices` as its color pointer, so every frame must be expanded, not just the first. Normals also need to move into corner order. The frames look like structs read in place through `frames[i].Read`, so calling the method through the array element mutates the stored frame, which is what I want. The triangles have to be loaded before the frames are expanded; the read order probably already ensures this, but I should check.

For `BitPlane`, I clone the left array before calling `And` or `Or`. That leaves both inputs untouched and gives the result its own storage.

The model test should write a tiny model file by hand. It needs a 4x4 texture, 4 vertices where vertex n sits at x = n, 4 texture coordinates, and two triangles that share vertices 1 and 2 but use different texture coordinates for them. The test then checks, corner by corner, the x of the expanded vertex and the S coordinate, divided by the texture width. The bit plane test checks that the `And` and `Or` results are correct, that both inputs are unchanged afterwards, and that setting a bit in the `And` result does not show up in the first input or in the `Or` result.